The ultimate mystery box, which a daily challenge streak earns, has no working screens in the menu. Nothing responds when a run ends with the box earned. Players should be able to open it and see the prize awarded, look at what the box can hold, go back to it, and close it to continue.

The menu's context root binds the mystery box pieces, MysteryBoxModel and MysteryBoxController, and builds the controller, but nothing for the ultimate box. The new screen presentations listen for their broadcasts in OnInject: the box screen listens for ULTIMATE_MYSTERY_BOX_SCREEN, and the prizes presentation probably listens for its own event. If they are never bound and built in MenuMain, those listeners never register, no screen comes up, and the views' injected presentation is never supplied. I bind both as singles next to the mystery box entries and build them in the same section. Building only the controller is not enough, because these are presentations that hook themselves up when injected.

UltimateMysteryBoxModel has to be bound somewhere too, probably with the other models. Each view injects its own presentation singleton. A test should open the box, check the prize label, go to the prizes screen and back, then close and confirm CHECK_MYSTERY_BOX still follows.